The platform-info code in the Quest schema interfaces is cluttered. Type names in generic constraints and field initializers are spelled out in full (System.IEquatable, Quest.Shared.Serialization.Formatters) even where the short name already resolves. In PlatformInfoFormatter, the field that serializes the index has the vague name ms_formatter, which sits next to ms_platformFormatter. I want these files cleaned up so they read consistently and the naming says what each formatter handles. Behavior and the serialized byte layout must not change.

In PlatformInfoFormatter, two static formatters are built from Formatters.GetFormatter. One is for TIndex and is called ms_formatter. The other is for ProviderPlatforms and is called ms_platformFormatter. SerializeTo writes the platform and then the index. DeserializeFrom reads them back in the same order and uses the platform to pick the dictionary it indexes into. Because one field names its subject and the other does not, the reader has to work out which is which. I'll rename ms_formatter to ms_indexFormatter. That matches the m_indexFormatter name already used in the nested serializer of ObjectWithPlatformInfo, so the two classes read alike.

I'll also shorten the fully qualified names. The TIndex constraint becomes IEquatable/IComparable, and the GetFormatter calls drop the Quest.Shared.Serialization prefix. Since Func is already used unqualified in this file, System is imported here. Formatters probably resolves through an existing using or the enclosing namespace, and the compiler will confirm that. I'll leave the type argument Quest.Shared.ProviderPlatforms qualified as it is, because that does not need to change. The same constraint cleanup applies to ObjectWithPlatformInfo and PlatformInfoBase, so all three generic declarations match.

None of this changes semantics. The read and write order stays platform first, then index, and the existing comment about that order stays in place. The field is static and private, so renaming it affects nothing outside the class. A round-trip test is enough to pin this down: serialize a TInfo and deserialize it against the same platform dictionary, then check that the same instance comes back. That guards against anyone swapping the order of the two formatters by mistake.